The player transparency controller looks up its two shaders in field initializers. Unity forbids calling Shader.Find there, so it throws errors when the component is created or deserialized. The shaders should still default to the same two CK3 shaders, and anything assigned in the Inspector should still be honoured.

Right now shaderOpaque and shaderTransparent get their values from Shader.Find in their field initializers. Unity runs those initializers during construction and serialization, off the normal lifecycle. Shader.Find is not allowed there, so the engine logs an error, and the lookup can't be trusted. The fix is to leave the field declarations plain and do the lookup in Awake. Awake runs on the main thread before Start, and Start presumably uses the shaders, along with the CloneMaterials and ClearEffect path.

I only fill a shader in Awake when the field is null. That way a value serialized from the Inspector still wins, which matches how a public field behaves today, with the string lookup as the fallback.

If the shader is missing from the build, Shader.Find still returns null. That behaviour stays the same.

A test should check two things. First, adding the component no longer produces the constructor-time error. Second, both fields are non-null by the time Start runs, whether or not they are assigned in the Inspector.